The agent lists that a setup carries around (the agents it downloads to hire now, and the list of hires handed to the window and progress bars) label their two values inconsistently and misleadingly. The second value in the fetched list is called a file, but the setup shows it as a name. Elsewhere the values are called Name/Via, Name/To or Name/Id. The wanted outcome is one clear id-then-name meaning everywhere, so readers are not misled.

Today SetupPlan.Fetched is typed as pairs of (Id, File), and its comment calls the second value a file. But the value comes from fetchable![id], and every consumer treats it as a display label. SetupCommand pads it to a column width next to ShownName and lists it among hired names. SetupWindow and SetupFlow do the same, reaching it through Item2 because the File label reads wrong there. The hire lists have the same confusion. IUiSink, its extension stub and Ui.Hiring use (Name, Via). HireProgress takes (Name, To). SetupFlow.HiringNow declares (Name, Id). They all carry the same kind of pair, and since the plan and HireRow put the id first, at least some of these labels are probably in the wrong order.

I want to rename rather than reorder. Tuple element names are compile-time only, and the values are passed by position, so relabeling every signature as (Id, Name) keeps each value where it is. I also need to check that nothing depends on the old labels. The risk is any call site that builds these tuples with named elements in the old order; those need a look. I'll switch the Item2 uses to .Name and fix the two comments. A test should pin down that fetched lines show the fetched name padded to the widest name. It should also cover the case where nothing is fetched, where the width falls back through DefaultIfEmpty. Finally, HireProgress rows should receive the id first and the name second.